The gallery grid control is hard to read because its local names describe the wrong things. The handler for gallery changes calls the control a list view. The count used to build row definitions is called an image count, though it holds the number of rows. The parameter and loop variable for each commandable image are capitalised like types. There is also a redundant cast when row heights are resized. I want these names to say what they hold and to follow normal C# casing, with no change in how the gallery lays out or responds to taps.

This is a readability pass with no change in behaviour. GalleryChanged casts the bindable to GridGallery and stores it in a variable named listView, a name that probably survives from an earlier control. I'll rename it to gallery. In UpdateGalleryImages, imagesCount is the gallery count divided by three and rounded up, and the comment above it already says it is a row count. It then drives the loop that adds one RowDefinition per row, so rowCount is the accurate name. CommandableImage, used both as the foreach variable and as GetImage's parameter, reads like a type. Lowercasing it to commandableImage matches local naming and doesn't clash with the Commandable<string> type.

For the resize path, every RowDefinition's Height is set to (GridLength)CellSize. Elsewhere the code builds heights with new GridLength(CellSize), so CellSize is probably a double, and Xamarin.Forms' GridLength has an implicit conversion from double. Dropping the explicit cast should therefore compile to the same thing. I'll confirm CellSize's declared type before relying on that. I'm not switching to new GridLength(CellSize) there, because the implicit conversion already gives an absolute length and the shorter form reads better.

Nothing outside this file depends on these locals or on the parameter name, since GetImage is private. So no callers need updating. The row math stays exactly as it is: 7 images still give 3 rows, and an empty gallery still gives none. The column wrap at 3 and the command parameter being each image's Target string are untouched. A test worth keeping would bind a gallery of 7 items and check for 3 row definitions of CellSize height. It would also check that changing CellSize updates every row's height and that each child's command parameter equals its source string.